The width-measuring code for the deposit button label uses unclear local names, `providedReference` and `providedText`. They do not say that the values are measured widths. The same pass should also rename the ZNetView local in the smelter diagnosis. Behaviour must stay exactly the same. The goal is code that is easier to read and maintain.

The label refresh first measures the preferred width of the reference string "Store Nearby". This happens only until padding has been measured. It then takes the padding as the non-negative gap between `_baseSize.x` and that width. After that, `_desiredWidth` is the current text's preferred width plus the padding, or 0 for empty text. The measuring step bails out until the reference width is a positive finite number. The locals holding those two measurements are called "provided…", and that hides what they are. I'm renaming them `referenceWidth` and `textWidth`. Nothing else changes: the conditions, the early returns, the `_measuredPadding` latch and the `_dirty` reset all stay as they are.

In the smelter diagnosis, the ZNetView local is called `owner`. I'm renaming it to `view` so the name matches its type. Its fallback to the parent component and its use as the root transform stay unchanged. Because this is a pure rename, no new test is needed. Building the project and checking that existing behaviour is unchanged, such as the label width for empty and non-empty text, is enough.